The cash-payment view model still matches sums against the old per-document standard sum types, PaymentSumm and RecipientFee. The RAccountingSumOrFactorStandardTypes members are being unified across document types. Calculated payment sums and recipient fees must keep being recognised and filled in under the unified types.

Today the loop over calculated sums sorts each RAccountingSumOrFactor by StandardSumType. A PaymentSumm result fills CashPayment.Sum when it is empty or forceMode is set, and is recorded in ForceCalculatedSumms under "PaymentSumm". A RecipientFee result does the same for OperationFeeSum. The enumeration is moving to shared names: OperationSum for the main amount, RecipientClientFeeSum for the recipient fee, and PayerClientFeeSum and PenaltyFeeSum for the others. Where old members disappear, this code probably stops compiling. Where they linger, nothing matches any more, and sums are silently never applied.

I am only swapping the enum members in the two comparisons. The "PaymentSumm" dictionary key is a string other code may read, so it stays as it is. The list of sum types this view model accounts for probably lives in its companion view-model file and has to name the same two new members, or the calculator will not return them. A test should check that an OperationSum result fills an empty Sum, that a RecipientClientFeeSum result fills OperationFeeSum, and that forceMode overwrites an existing value and records it in ForceCalculatedSumms.